The owner-draw handler for the Selector list uses short or misleading local names. The flag for the selected row is called "sobre", which reads as "hovered" even though it is set from the Selected state. The title font is called "a", which says nothing. Across the codebase, similar cryptic locals make the drawing and layout code harder to read and review. I want these locals renamed to descriptive Spanish names that say what they hold. Rendering and behaviour must stay exactly the same.

In the DrawItem handler of Selector, the code reads the current Lugar and sets a boolean from DrawItemState.Selected. That boolean picks the background brush (Tema.RojoFondo for the selected row, otherwise alternating Tema.Tarjeta and Tema.Panel), draws the 3 px red left bar, and chooses the colour of the Donde line (Tema.RojoClaro or Tema.GrisOscuro). The boolean is named "sobre", which suggests a mouse-over state that the code never checks, so a reader could assume hover handling exists. The 11.5 bold font used for p.Que is named "a", while its companion is already called "chica".

I'm doing this as a pure rename. I'll use "elegida" because it matches what the flag really tests, and "grande" because it pairs naturally with "chica". I'm not restructuring the handler or pulling the colour choice into a helper. The goal is readability with no behavioural risk, and the same sweep renames other cryptic locals: du becomes duenio, m6 becomes borde, hip becomes huella, and out2 becomes foto. The early return for e.Index < 0, the Rectangle offsets, the TextFormatFlags and the using-declaration disposal of both fonts all stay as they are.

Every use of each name sits inside this lambda, so nothing outside needs to change. I don't need to check that no other variable in the enclosing method is already called "elegida" or "grande", because a lambda local can shadow an enclosing local in C#. A test can't tell a rename apart from the original code. The useful check is that the project compiles and that the selected, even and odd rows of the list look the same as before.